The report form has three faults. Double-clicking a row that has no keyed row above it crashes, both when opening an agent's account statement and when opening a journal entry. The statement query does not return the entry number, so anything expecting it under the name HmNo gets nothing. The footer totals also come out wrong whenever several consecutive rows share a DataSource: their amounts are not combined, or are counted twice. The wanted result is that these actions do nothing when no keyed row exists, that the entry number comes back with each row, and that grouped footer totals are correct.

In both double-click handlers I walk oRow upward while the row's Key is empty. The loop stops at -1 when nothing above has a key. The following check then indexes Rows[oRow] with no guard, which throws. The fix is to test oRow > -1 before reading the Key in both places. When no key is found the handlers should then do nothing, and not run AgentAccountStatement or OpenEntryMain.

The statement query selects heDate and DocNum from hd but not heNo. Something downstream probably reads an HmNo column, perhaps a grid column or a lookup used when opening an entry. I'll alias hd.heNo AS HmNo in the select list. I still need to check what consumes HmNo, and whether any union or view built from ViewFrom needs a matching column.

The footer loop is the real logic bug. The current while compares FooterDT.Rows[i]["DataSource"] with the same field of the previous row using ==. Both sides are typed object, so this is a reference comparison, and two equal boxed values almost never compare equal. Even when it does match, the body adds row i again, though that row was just counted before the loop, and only then moves i on. It also looks backward at a row the outer for loop already handled. I'll turn it into a look-ahead. While i + 1 is within Rows.Count and Equals says row i+1 has the same DataSource as row i, I move i forward first and then add that row. Rows in SrhCurrency go in at Adbt and Acrt as they are. Other rows go in at Dbit and Crit divided by NmbRate. Equals compares by value and copes with DBNull on both sides. Because i moves forward inside the loop, the outer for does not visit those rows again.

Edge cases to test: a single row; a run of equal DataSource values at the very end, where the bound check has to stop at Rows.Count; runs that mix the report currency with other currencies; and DBNull DataSource values that sit next to each other. A test should check that each row is counted exactly once and that tBalCrit adds up correctly. For the handlers, double-clicking the top row when it has an empty Key must not throw.